Move the ParameterType enum out of Autodesk.Revit.DB into its own Autodesk.Revit.Parameters namespace, alongside the relocation of StructuralType to Autodesk.Revit.Structural.Enums. The generated interop marshaling helpers must keep referring to the right type. Otherwise the project stops building, or enums get converted against a type that no longer exists.

The WriteParameterType and ReadParameterType helpers in this partial Module1 name the managed enum by its fully qualified path, global::Autodesk.Revit.DB.ParameterType. They copy it to and from the native ParameterType.Enum by casting through an int. The enum is moving to the Autodesk.Revit.Parameters namespace, so that qualified name will stop resolving. A using alias doesn't help, because the name carries the global:: prefix. So I am rewriting the name directly: both signatures and the cast in ReadParameterType. The int cast stays the same. The enum keeps its values, so the native layout needs no change.

Other places need the same fix. The MarshalParameterType and UnmarshalParameterType overloads that take a tag are in another Module1 part. Definition, which lives in Autodesk.Revit.DB, gets an alias so its existing ParameterType references still resolve. StructuralType gets the same treatment for its marshal helpers and aliases. Other users of the unqualified name probably need a look too. A test should round-trip every enum value through write and read and check that the managed value comes back unchanged.